Loading the service settings fails quietly today. If a line in the settings file has no '=', the error is logged and startup carries on with whatever was read so far, so the service can run on partial or default settings. The file can also stay open after such an error. When carrying old values into a new config layout, an indented "#" comment in the old file is not treated as a comment, and a key that appears twice breaks the copy. A bad settings file should stop startup, and copying should treat comments and repeats the same way loading does.

Right now OpenFile opens a StreamReader, trims each line and hands it to ProcessLine. That method skips blank and "#" lines and expects every other line to contain '='. Without one, items[1] throws an IndexOutOfRangeException. The catch in OpenFile writes a message (to DefaultLog when no logger exists yet) and swallows it. The StreamReader is never closed on that path, because sr.Close() sits after the loop. I want the reader in a using block so it is released either way, and I want the catch to log and then rethrow. The constructor comment already says the settings are read before the logger exists, so an error ends up in DefaultLog. It should now also say that the error ends construction. I keep the log call because it is still the only trace written before the logger exists.

CopyData has its own loop over the old file, and it drifts from OpenFile in two ways. It checks for "" and "#" on the untrimmed line, so "  # indented" is treated as a setting. It also uses keyValues.Add, which throws on a repeated key, while ProcessLine just overwrites, so the last value wins. I will trim before both checks and assign through the indexer so both readers agree.

For tests, the CopyData case gets an indented comment in the old file, and the output should be unchanged. The settings test reuses the OpenFile MethodInfo. It rewrites the file to "MQ_PORT 5674" and asserts that the reflective call throws TargetInvocationException with an IndexOutOfRangeException inside. That pins down that the original exception comes through rather than being replaced or swallowed. A duplicate-key case in CopyData would still be worth adding later.